On a commodity line, editing only Length, Width or Height is lost. Those properties do not raise PropertyChanged and do not mark the object dirty, so bound views do not refresh and a save that checks IsDirty skips the edit. Dimensions should behave like every other commodity property. A change should notify listeners and mark the line dirty. Setting the value it already holds should do neither.

Right now Length, Width and Height are bare pass-throughs that just assign the backing field. Every other property on CommodityCls uses a compare-then-set setter that calls OnPropertyChanged, and the class comment already notes these three as the exception. So a dimension-only edit never reaches PropertyChanged. From the doc comment, IsDirty is probably driven through OnPropertyChanged, so it stays false and a save that checks it will not persist the edit. I'll give each of the three the same pattern the rest of the class uses: compare against the field, assign, then call OnPropertyChanged with the property name. I'd rather match the existing convention than have the save path treat dimensions as a special case.

Comparing doubles with != is fine here. It matches the no-event-on-same-value contract, though a NaN would fire on every set. Both doc comments that describe the exception need updating. A test should check three things: changing each dimension raises PropertyChanged with the right name and sets IsDirty, assigning the current value raises nothing and leaves IsDirty unchanged, and a dimension-only edit is picked up by the save.